The product list sent to the web view through setOrderProducts is built from the old order product info type. GetProductList on the order data now returns the new product-to-order shape, so this interop call no longer matches it. The web view should receive the current product data for the selected category, stock place, delivery contact and target stock place.

This interop method calls tmpOrderData.GetProductList with ProductCategoryId, a null second argument, StockPlaceId, DeliveryContactId and ToStockPlaceId. It assumes tmpOrderData already exists, for example after OpenOrder. It holds the result as a List of OrderProductInfo, serializes it with JsonConvert using _jsonSerializerSettings, and passes the JSON to setOrderProducts on the web view. GetProductList is being changed to return a list of ProductToOrder, so the local variable's declared type must follow. Otherwise this line does not compile.

I only change the declared type and leave the call, the serialization and the JavaScript call as they are. I do not add a conversion back to OrderProductInfo. That would keep two parallel shapes alive. The JSON property names probably change with the new type, so the setOrderProducts handler in the web view still needs a look. Other callers of GetProductList need the same update. A test should check that the JSON sent to setOrderProducts has the fields the page reads.